The WiFi dashboard view filters its settings by comparing against the name of a member of a generically named enum, `EView`. The name does not say what kind of view it means, so the filter's intent is unclear. The view types should carry a clear, dashboard-specific name so this filter and similar ones read unambiguously.

The component clears its selected and dropped settings. It then asks `_dashboardSettingService.GetFilteredItemsAsync` for settings whose `Type.GetDashboardView()` equals `nameof(EView.WiFi)`. The results are then ordered by OrderNumber, relying on OrderBy being a stable sort. The comparison is against a string produced by `nameof`, so only the member name "WiFi" matters at runtime. Renaming the enum type to `EDashboardViewType` leaves that string unchanged. `GetDashboardView()` probably returns that same name, so the filter keeps selecting exactly the same settings.

The rename has to happen on the enum declaration itself. Every other reference to `EView` also has to change: sibling dashboard view components and wherever `GetDashboardView` maps types to views, which still needs a look. Using a project-wide rename avoids missed references, and the compiler will flag any that remain. A test should confirm that the WiFi view still returns only WiFi settings, in ascending OrderNumber with ties kept in service order.